The NAS content message class for system monitoring is out of step with the data contract it describes. It still refers to protocol and operation enum members by names the contract no longer uses. It also describes the `nasClients` list as a list of integers, when its elements are nested messages. The class should build against the current definitions and give serializers an accurate description of every field.

`SysMonNasContent` has a lookup keyed on `fieldId`. For the 'protocols' case it returns `SysMonProtocols.SysMonNFS`, and for the 'operations' case it returns `SysMonOperations.SysMonOpenNasFile`. Those member names appear to be stale: the protocol and operation enums probably now use `LM_SM_`-prefixed names, so I point the two returns at `LM_SM_NFS` and `LM_SM_OPEN`. The same contract work is happening in neighbouring classes, which are moving to different primitive-type names and dropping `uint` casts on field ids. The renames here are probably part of that realignment rather than a change in behaviour. I still need to confirm that the renamed members mean the same thing.

The other defect is the `nasClients` descriptor. Both `getFieldDef` and `getAllFields` describe it as `PTY_INT` with isList true and isListType false. That tells a serializer it holds a list of integers, but the elements are client messages. I change the primitive type to `Msg` in both places, keeping the same field id, isList and isListType, and I update the doc comment to match. The comment already warns that the two descriptors must agree, so editing only one would create exactly the mismatch it describes. A test should compare `getFieldDef(2617544)` against the `nasClients` entry from `getAllFields`, field by field. It should also check that the 'protocols' and 'operations' cases return the renamed members.